The invest activity list reads its transactions from the transactions response under a different collection name, and it needs to know whether the back end answered. Today the response model offers neither, so that list cannot be fed from it. Make the response usable by the list without changing its JSON.

The transactions response model carries the invest transactions in Invest, a List<UdbInvestTransaction>, next to Internal, Aggregated, PfmTransactions and the others. The new invest activity list reads them as UdbInvestTransactions, typed IList<UdbInvestTransaction>, and also checks an IsSuccessful flag. I could rename Invest, but that would change the JSON contract and break the existing readers. So I plan to add UdbInvestTransactions as an alias over Invest. The getter returns the same list. The setter copies with ToList, and null-propagation keeps a null assignment null. I will mark both new members with Newtonsoft's JsonIgnore so serialization stays as it is. This follows the alias members being added on the account and invest transaction models.

The ToList needs a System.Linq using. IsSuccessful is a plain settable bool. Whoever fills the response probably has to set it, and that still needs a look. A test should pin down that the alias reads and writes Invest, that setting null gives a null Invest, and that JSON output gains neither new name.